The physics-options mapper in the Fluent DTO mapping code reads gravity, compressibility and reference-value settings into locals named `gravityCommands`, `compressal` and `rvalues`. The names are misleading or cryptic. The gravity one is not a set of commands, and the other two are abbreviations that readers have to decode. The mapper should read plainly, with each local named after the settings type it holds. Its behaviour must not change at all: the same fields are mapped, the same early return happens without gravity, and buoyancy is still handled only when gravity is present.

Right now the method gets three settings definitions from `context.Simulation` through `GetSetting<T>().Definition`. It then copies `IsCompressible`, `OperatingPressure` and `ReferenceTemperature` into the DTO every time. If `Gravity` is null it returns early. Otherwise it sets `IncludeGravity` and the three gravity components. Only when `BuoyancySettings` is also non-null does it set `IncludeBuoyancy` and `OperatingTemperature`. The logic is fine. The problem is that `gravityCommands`, `compressal` and `rvalues` say little, and `gravityCommands` suggests the wrong concept entirely.

I'm naming each local after its type in camelCase: `gravitySettings`, `compressibilitySettings` and `referenceValueSettings`. That matches how the neighbouring mappers are being tidied. There, an opaque dictionary name becomes `materialToZoneIndices`, and single-use locals like `hm` and `porositySpec` are dropped in favour of switching on the property directly. I could also inline these three locals here, but two of them are used several times. Inlining would repeat the `GetSetting<T>()` call or make the chains long, so keeping well-named locals is better than removing them. I'm also leaving `var simulation` as it is.

The edge cases don't change, because nothing moves and no condition changes. The three always-mapped values are still set before the gravity null check. The early return still leaves the gravity components, buoyancy and operating temperature at their defaults. Buoyancy settings without gravity are still ignored. I need to rename every use consistently, including `gravitySettings.BuoyancySettings.OperatingTemperature`, so that no stray reference to an old name is left behind. These are method-local variables, so nothing outside the method should need to change. A build would confirm that.

Any existing tests should pass unchanged, and they are what pins this down. They should cover three cases. With no gravity, the compressibility and reference temperature values are mapped and `IncludeGravity` stays false. With gravity but no buoyancy, the components are set in SI and `IncludeBuoyancy` stays false. With both, `OperatingTemperature` is set. If those cases are not covered yet, adding them now gives me confidence that the rename is behaviour-neutral.